The opening-stock purchase import (first products) can read several suppliers' Excel layouts, but it cannot read AlShel sheets. Today an AlShel file has to be retyped by hand or reshaped into another supplier's layout first. I want AlShel sheets to import directly. Each row should become an invoice line: item number, name, barcode, piece and box quantities, pieces per box, piece and box purchase prices, piece and box sales prices, and expiry date. The line should keep its sheet row number so errors can point back to that row. Rows without a piece quantity or a name should be skipped.

The validation class for purchase first products already turns rows of other suppliers' worksheets into import models. It has cell helpers for this: ReplaceIntOrEmpty, ReplaceStringEmpty, ReplaceDecimalOrEmpty and ReplaceDateOrEmpty. For Jalnolix there is also IsJalnolixEmptyRow, which returns false when PiceQuantity is zero or ItemName is blank, and true otherwise. Nothing reads the AlShel column layout yet. On the business side, a CreateItemAsync overload for lists of ImportAlShelPurshaseInvoice is arriving. It matches rows to existing items by name and creates missing items with a piece unit, plus a box unit when QuantityOfBox is greater than 1. So the WPF side needs a reader that fills that model and a check that decides which rows to keep.

I'll follow the per-format pattern the class already uses and not build a generic column map. Each supplier has its own model type, and the existing readers are plain, explicit mappings. A reader maps columns 1 to 11 in the model's field order: item number, name, barcode, piece quantity, box quantity, quantity of box, piece purchase price, box purchase price, piece sales price, box sales price, expiry. It sets Index to the sheet row. The name is trimmed, even though the business layer later matches created items back to rows by trimmed name. That match trims both sides, so a leading or trailing space in the sheet would not cause mismatches there. Any exception while reading a row returns null, so callers have to skip null results rather than dereference them. The method awaits Task.CompletedTask only to stay async like its siblings.

For the row check, I add a separate AlShel method rather than loosening the Jalnolix one, because it takes a different model type. The logic stays the same as the Jalnolix check. The name reads like "is empty", but it returns true when the row is usable. Callers must treat true as "keep the row", and the summary comment should say so. One consequence: a row with only a box quantity and a zero piece quantity is dropped. BoxQuantity is not looked at. That is worth confirming against real AlShel files.

The unused using for IxdaLor.ERP.Wpf.Model can go from this file while I'm here. Other files in this area are getting similar using cleanups. The view model or command that loads the workbook still needs to call the new reader and row check for AlShel files, then pass the list to the business CreateItemAsync. I need to check that wiring.

A test should build a small worksheet and confirm that each column lands in the right property. It should also check that the name is trimmed and that Index equals the row number. It should show that a row which makes a helper throw comes back as null. For the row check, it should show that a zero piece quantity, or a blank or whitespace-only name, gives false, and that a row with both present gives true.